There is no way to browse booked ledger journals by date, or to open one from its guid alone. To show a list of booked journals for the active company in a chosen period, newest first, and then open one, the screen needs the journal's header row and its lines from the guid only. Today the caller would have to know the journal's numeric id as well, which it does not have when it starts from a guid.

The existing methods in this DAL class share one adapter. Each clears its parameters, sets a text command against KasseKladderBogf filtered on Company = GlobalVar.ActiveId, and fills a DataTable. The existing lines lookup takes a numeric id together with a guid. I want a one-argument overload that passes 0 for the id. I still need to check that the two-argument version treats 0 as "match on guid only" and does not look for id 0.

For the period list, I keep the same pattern and filter cdate with inclusive bounds on both ends (>= start, <= end). I sort by kladdeId DESC, then cdate DESC, so the newest journals come first. One edge case: if cdate carries a time of day, a caller passing a bare end date loses that day's later journals. That is unlike the item statistics helper, which pushes its upper bound to the next midnight. I leave the bounds as given and the callers should pass end of day. The header lookup filters on Company and unique_guid. A null guid becomes an empty string, so it returns an empty table rather than failing on a null parameter.

Tests should check four things. Another company's journals never appear. Rows dated exactly on either bound are included. The ordering is as described. A null or unknown guid gives an empty header table.